The test for a viewer opened on an already-taken error report passes the report's path with forward slashes. When cmd.exe launches the viewer, it names the file with backslashes. The test should use the path the way cmd.exe gives it, so it covers the real case.

The test ErrorReport_ViewerOpenedForATakenReportClosesWithoutAReport deletes any existing report and starts the error viewer. It passes ErrorReport.PathFileName wrapped in quotes, then waits up to 60000 ms and asserts the process closed on its own. ErrorReport.PathFileName probably comes back with forward slashes. In the real scenario the viewer is started through cmd.exe, which hands it a backslash path. So the test feeds the program a form of the argument that it never gets in practice, and any handling of backslash paths goes untested.

I convert the argument with Replace("/"c, "\"c) and keep the quoting, so paths with spaces still arrive as one argument. I leave ErrorReport.PathFileName itself alone, because other code probably depends on its current form. I also extend the summary comment to say why the test uses backslashes. The test should still pin down that the viewer exits within the timeout and does not hang when the report is gone.